In the AI summary panel's score curve, a score that has no scored neighbour on either side does not appear at all. It draws no line segment, and unless it is the current point or marked it gets no dot. Such isolated scores should be visible so that no evaluation silently drops out of the chart.

The dot loop walks `Curve` and skips null entries. For each score it chooses a diameter: `Theme.S(9f)` for `CurveCurrent`, `Theme.S(6f)` when `CurveMarks` has a colour for that index, and otherwise 0, which means no dot is drawn. The line segments probably need two consecutive non-null scores. A score with nulls, or the curve's edges, on both sides therefore produces nothing. I'll call a point alone when its left side is index 0 or a null and its right side is index n−1 or a null. Alone points get a small `Theme.S(4f)` dot. A single-entry curve counts as alone.

Current and marked points keep priority over the alone size. An isolated dot should look like part of the line, not like the current-position highlight, so the brush falls back to `Theme.Text` for non-current points. The accent colour stays reserved for `CurveCurrent`. I still need to check that the line pen really uses `Theme.Text`. Tests should cover a curve such as [null, 5, null]: it should draw a 4-unit dot, while interior points of a connected run and marked or current points keep their existing sizes.